Every selection hex marker creates a brand-new Diffuse material for itself, so building the grids makes a pile of identical material instances that are never freed. The markers should all share one plain material, and the tutorial should still be able to fade its own copy.

The marker-building loop gives each "hexagon" child a MeshRenderer whose material is set to a fresh Material(Shader.Find("Diffuse")). Every marker of every HexType gets its own instance. They are all identical, and nothing here destroys them, so the count grows each time markers are built. The old comment says the material is its own so the Tutorial can fade a copy. That only needs the tutorial to copy the material. It does not need each marker to own one.

I'll keep a single m_material field on the component, create it lazily the first time a marker is built, and assign it through sharedMaterial. Setting .material would instance it again per renderer. This matches the camera backdrop work, where a material is made once and reused. The risk is any code that writes renderer.material on a marker: that still clones, which is fine. Code that edits sharedMaterial would recolor every marker, so the Tutorial's fade path still needs a look to confirm it copies before changing alpha. A test should check that two markers report the same sharedMaterial.